When the launcher asks for an Android permission, the user's answer never gets back to the launcher's permission handling. A permission granted from a tray panel therefore leaves that panel unopened. Results should be delivered so the panel opens once access is granted.

The activity makes the permission requests, but it does not override OnRequestPermissionsResult. Android hands the grant results to that activity callback and nothing forwards them to the PermissionsManager. Any follow-up that depends on a grant therefore never runs. That includes reopening a tray panel, which the views can now do through the new static OnButtonClick that delegates to OnButtonClickAsync. The fix is to override the callback in the activity, still call the base implementation, and pass requestCode, permissions and grantResults on to PermissionsManager.OnRequestPermissionsResult. I keep the routing in the manager rather than handling individual request codes in the activity.

Because the override is an async void framework callback, an exception thrown by the awaited manager call would otherwise escape to the runtime and likely crash the app. So I wrap the call in try/catch and log the error with TAG. I still need to check how the manager behaves when the user denies a permission or the request code is unknown. A test should confirm that a grant opens the matching panel and that a failure inside the manager is logged rather than thrown.